Files page actions go through the wrong paths. Move/Copy from the context menu, the inspector and the selection bar opens a local Windows folder picker, not the drive's own folder picker with its name-conflict handling. Download sends items through the upload queue and tries to flatten folders in a way that can't identify the files. The speed test assembles its targets on the page. All three entry points should share one move/copy flow, downloads should go to the download queue with folders reported honestly, and the speed test dialog should be handed the file and do its own work.

Today the context menu, the inspector's MoveCopyRequested handler and MoveCopySelection_Click all call MoveCopyAsync. That method opens a system FolderPicker, so the destination is a local folder, not a folder on the drive. Another part of this partial class already has ResolveTransferConflictAsync, which uses the cloud FolderPickerDialog and applies a conflict policy. Two move/copy flows that behave differently are a bug waiting to be reported, and the local-picker one is probably the wrong one. I'll point all three callers at ResolveTransferConflictAsync. I'll fence MoveCopyAsync out with a conditional block and a comment naming where the real flow lives, not delete it outright, so nothing else can call it by accident. The fenced copy keeps the old toast logic in view if anyone wants to compare.

DownloadAsync is muddled. It resolves UploadQueueService to enqueue downloads. For a directory it walks grpc.EnumerateFolder, skips entries with a nonzero ErrorCode, and calls EnqueueDownloadFileAsync with only entry.FileSize and the destination. No path is passed, so the queue has no way to know which file to fetch. I'll use DownloadQueueService.EnqueueAsync(file, destination) for every item. Since no RPC lists a subtree to flatten, a folder gets enqueued but the queue marks it as not supported. On the page side I'll count a folder toward failed and a plain file toward enqueued, so the toast doesn't claim success for something that won't download. An exception still counts as failed and records the first error message, as before.

The destination picker in the same method calls ThemeService.ApplyTo and WindowHelper.InitWithWindow. I'll initialise it directly with WinRT.Interop.InitializeWithWindow.Initialize and the page's WindowHandle. I'm dropping the theme call along with it. The picker is a native shell window anyway, and getting the owner window right is what matters for it to open at all. A cancelled picker still returns before anything is enqueued.

ShowSpeedTestAsync currently fetches download URL info, turns empty send and receive URLs into null, asks for served clients while swallowing TaskCanceledException, and shows a "no targets" error when all three are missing. The page shouldn't own that. I'll build SpeedTestDialog from the XamlRoot, the GrpcClientService, the BackendService and the file, and let the dialog find the upstream and run the measurement. The summary changes to upstream throughput only. Measuring each connected media client and showing the no-targets message both become the dialog's concern, or go away. The constructor shape the dialog actually exposes still needs a check. The FenleNo.Dialogs using covers the dialogs the page now builds.

Edge cases: a mixed selection of files and folders must produce a toast whose counts add up, with folders on the failed side. Root-level items still don't get the move/copy menu entry, because the IsRootLevelItem guard is unchanged. The inspector handler is async void, so any exception inside ResolveTransferConflictAsync needs to be handled there, not by the caller.

Tests should pin that all three move/copy entry points reach ResolveTransferConflictAsync and never the local picker. Downloading a folder should enqueue through DownloadQueueService and count as failed, while a file counts as enqueued. Cancelling the destination picker should enqueue nothing. The speed test should open a dialog for the chosen file without the page querying URLs or clients first.